Several parts of the client screens are wrong or incomplete. Entering weight, hip and waist on the parameters screen should produce the client's BMI and WHR. On the targets screen, a target weight below the current weight should give a daily reduction and a finite number of days to reach it. The diet list should offer only the diets defined for the client's own age group. Opening the next client must not carry over the previous client's sport calculation. The energy balance grid should show its rows in full height. Counsellors depend on these numbers and lists being right for each client.

In the targets calculator of `UC_KlientVorgaben`, the current weight comes from `ParEnum.GewichtSollIstAenderung`, not from the body weight the client entered. The target weight cell also falls back to that key when it cannot be parsed. So the calculator compares the target against the wrong number, and a target below the real weight probably does not turn into a reduction. Reading `P_Allg_Körpergewicht_kg` in both places, the same parameter the user types on the parameters screen, fixes the basis. The default reduction in the `automatisch` path also casts `parametertab[ParEnum.Energieverbrauch]` to double. The duration path caps against the energy consumption grid cell instead. I make the automatic path cap against the `Energieverbrauch_kcal` cell as well, with `Convert.ToDouble`, so both paths use one source and a boxed non-double value cannot break the cast.

The shared formulas have a similar key mismatch. The days-to-target computation reads the daily value from `R_tagesReduzierKcal`, and the duration computation writes its result to `R_tagesReduzierKcal` and `R_tagesReduzierKJoule`. The comment there already says that if either key is missing, the daily value stays 0 and the code falls into the `Int32.MaxValue` branch. That is probably the source of the endless day count. I switch the formulas to `EnergieZuschlag` and `EnergieZuschlagKj`, which I take to be the keys the rest of the targets code uses. Other readers of the old `R_` keys still need a look so that nothing is left pointing at a key nobody fills. Adding the old keys to the parameter table as well would hide the mismatch instead of removing it.

For the diet list, the code works out a DACH group that may include pregnancy or breastfeeding, but diets are defined per pure age group. I look up `dachaltergruppe_id` from `Enum_DACHAlterKategorie` by the group's `Bezeichnung`, using `FirstOrDefault`, so an unknown label gives 0 rather than an exception. The diet list and reference values can then filter by age alone. The filtering code that uses this id still needs a check.

When the screen shows a client who has no stored energy targets, it already clears the remark and the saved-at fields. It leaves the "extra Sportrechnung" row and the four sport duration boxes as they were, so the previous client's sport settings stay on screen and get saved for the new client. In that same branch I set the row to "nein" and empty `txt_Dauer_Sport1` to `txt_Dauer_Sport4`. I leave the branch for a client with stored targets alone, because there the stored values should win. BMI/WHR and the grid height depend on code not covered here, and I will confirm their causes as I go.

The tests cover each symptom through the UI. On the parameters screen, entering 72 kg, hip 100 and waist 80 through the combo box and insert button should give a BMI of 24.91 (72 kg at 170 cm) and a WHR of 0.8. On the targets screen, setting the target weight 5 kg below the shown weight should make the reduction row visible with 500.0 and the days row 70, since 5 kg at 7000 kcal per kg at 500 kcal per day is 70 days.

The diet test creates "Natriumarm" for the 51-to-65 group and "Kaliumarm" for the 25-to-51 group, then expects only "Natriumarm" for the client born in 1970. The sport test needs the screen to be reused across clients, so the `KlientVorgaben` helper gets an optional `KlientContext`. The test saves sport "ja" with 30 minutes for the first client, then switches `Kontakt_ID` and calls `zeigeVorgaben`. It expects "nein" on screen, and `Klient_Sport_Used` false with `Sportart1_Dauer` null in the second client's stored targets. Finally, the energy balance grid should display more than 10 rows.